The code that creates the callouts folder no longer compiles: its call to the group-creation command uses argument names the constructor does not accept. The call needs fixing so the project builds again and still creates the "Callouts" folder under the building, with undo removing it.

When CalloutFolder is null, the code builds a CreateGroupCommand using named arguments Facade, Parent, location, index, name and selectionSource, runs it as a nested command and takes NewToy as the folder. Those names no longer match the constructor. The group name now appears to be called groupName and the selection source source, so the call fails at compile time. Similar name-only mismatches are being fixed elsewhere in the same sweep. I will pass facade and parent by position, since their order is stable, and name only groupName and source.

I will drop the explicit location null and index -1 and rely on the constructor's defaults. I still need to check that those defaults really are null and -1, so that the folder is placed exactly as before. A test should confirm that the command produces a group named Strings.Callouts under Building.DataNode, that CalloutFolder is set from NewToy, and that undoing the outer command removes the folder.